Model classes that carry unknown JSON members compare those members by reference, not by content. Two separately deserialized objects with identical extra fields are therefore never equal. Equality and hashing should follow what the extra data actually contains, so that such objects match in comparisons, sets and dictionary keys.

Right now Equals compares AdditionalProperties with ==. That property is an ExpandoObject built from the captured extension data, so the test is reference equality. Two instances with matching unknown members compare unequal. Per the removed comment in this file's GetHashCode, an instance with no list and no extra members hashes to 41. The hash adds AdditionalProperties.GetHashCode(), which is also reference-based, so it agrees with Equals but is useless for content.

I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is structural on the JSON itself and avoids comparing dynamic expandos. I keep the existing AdditionalProperties null guard in GetHashCode, so the 41-seed scheme for the other members does not change. The same edit goes into every sibling model, and some of the stale reference-equality comments come out with it.

A test should deserialize the same JSON twice, including an unknown field, and assert that the two are equal with equal hashes. A second case should differ only in that field's value and must not be equal. Objects with no extra members should still be equal, and I still need to check that the hashes match.